The POI settings panel has two faults. Once a mark is selected in Edit mode, the height box becomes editable even when Keep Dimension is checked. Switching to a new image resets the panel and writes a zero size into the mark that is still selected, wiping its POI size. Height should stay locked, and the mark's size should be kept.

In UserControlPOISettings, both enable paths set NUD_poiTab_poiHeight.Enabled to true no matter what, so Keep Dimension stops locking height once a mark is selected. OnEventTrainSetChanged sets the width and height boxes to 0 without lockValues. Their ValueChanged handlers then run and push 0 into the selected mark. The code that loads a mark's size into the boxes also runs without lockValues, which needlessly writes the size back to the mark. I'll make the height box's enabled state follow !CB_poiTab_keepDimension.Checked in both places. I'll set lockValues around the display assignments and around the resets. That reuses the guard the handlers already check, so I don't have to unhook the events.

The test belongs in the existing POI test, since a mark there already has a known relative size. It should check Keep Dimension, switch to Edit mode and select the mark, then assert that the height box is disabled. It then calls OnEventTrainSetChanged and asserts that getRelPOISize is still 0.1 by 0.1.